The REST connector's method editor uses placeholder variable names that say nothing about their role. The counters that keep new field names unique are called iVar, and the two counters that number fields when the tree is turned back into a list are iVar and iVar2. Sibling files have the same problem, with names like mew, mewChild, neweField, method and mets. Anyone reading or changing the field numbering has to work out which counter is the Sequence and which is the FieldNo. The names should state their purpose, and behaviour must stay exactly the same.

In this form, two handlers create a new RestMethodField. Each copies the default FieldName and DisplayName into sName and dName. Then, while any existing field in _method.MethodFields has the same FieldName, it sets both names to the base plus a counter and increments the counter. That counter is iVar, but it is really a name suffix, so I'll call it suffix. The loop is otherwise untouched: same start value of 1, same post-increment, same check on FieldName only. The existing comments about DisplayName getting the same suffix without being checked for clashes remain accurate.

The method that walks tlFields.Nodes has two counters. iVar goes into field.Sequence and iVar2 goes into field.FieldNo, and both are passed by ref into AddNodeToList. I'll rename them sequence and fieldNumber to match the properties they feed. Right now the two counters advance in lockstep in the code visible here. They start at 1, increment together before recursing into child nodes, and increment together again at the end of each iteration. Swapping them by mistake would be easy, and that is the main reason to name them. Apart from the names, the order of increments and the ref arguments must stay exactly as they are, because AddNodeToList keeps counting from where the caller left off. A local rename is enough here. The ref parameters are positional, so AddNodeToList's own parameter names don't constrain the caller. If its parameters use the same opaque names, they probably deserve a look too.

I'm keeping this a pure rename rather than tidying the duplicated uniqueness loop into a shared helper, even though the two handlers obviously repeat it. A helper would change structure, and the point of this pass is readability with no behavioural risk. The same spirit applies across the other files that change alongside this one. In the JSON builder, mew and mewChild become body and childBody, and neweField becomes grandchildField. In the parameter grid handlers, a variable called method that actually holds a parameter or a return type gets the right name, and mets becomes methodsWithReturnType.

Since nothing behavioural changes, the existing behaviour is what tests should hold steady. Adding a field twice should yield the base name first, then the base plus 1. A tree with nested children should produce the same Sequence and FieldNo values as before, and ParentFieldNo should still be reset to 0 for root fields. The project should build cleanly, with no leftover references to the old names.